The send-package constructors, including the remote-unlock one, wrap every read of the message parameters in an explicit cast to Dictionary<string, object>. This makes simple lookups like tunnelID and tunnelIndex hard to read and easy to get wrong. The parameters should be readable directly as a dictionary, with unchanged behaviour.

Right now the SendTheRemoteUnlockPackage constructor hands its base call a tunnel ID and index read from message.Parms, casting Parms to Dictionary<string, object> three times. tunnelID is required, so a missing key still throws. tunnelIndex falls back to 0 when ContainsKey says it is absent. The same casting pattern repeats across SendCmd, SendVeriyPriPackage, SendGetEventPackage and the other senders, and in the client request factory. That probably means Parms is typed loosely, so every caller has to cast. I would rather give InputNonSqlMessage.Parms a dictionary type once and drop the casts than add a static helper for the base-call arguments, because a helper would keep the weak typing.

The keys, the parsing and the 0 default stay the same. One effect is that a caller assigning a non-dictionary to Parms now fails at compile time instead of at runtime, so I need to check every place that sets Parms. Any cast I miss still compiles, because casting a dictionary to itself is valid. A test should pin down three things: tunnelIndex parsed when present, 0 when absent, and a missing tunnelID still throwing.